The enum members used across the combat code for perk application types, passive-skill triggers, attack directions and combo hit types are moving to new names. The pig character controller still refers to the old names, so it no longer builds against the rest of the project. It needs to use the current names so the game compiles again. Nothing a player sees should change: pigs should react to the same perks, fire the same passive skills at the same moments, and award the same combo hits. Hits that ignore direction should still skip the front and back impact skills.

The pig controller touches these enums in six places. The perk-applicability switch returns false for WorldMap and Combat, true for Pig, and false by default. The end of the attack coroutine fires OnAttackExecuted through TriggerPassiveSkillsBlocking. GetHit uses AttackDirectionType.Any when ignoreDirection is set, fires OnBackAttack or OnGetHit depending on isCritical, and the impact helper returns early for Any before choosing OnImpactFront or OnImpactBack. The knockout path fires OnKnockedOut. The combo code picks BackAttack or Default and replaces the type with HealthZero on the defeating hit.

The rest of the project is switching to a new naming scheme. BaseCharacterController now uses OnAdd and SkillTypes.Special. CoreGamePlayBase uses CombatStart and ParticipantType.Prop. BattlePreperationUI uses PerkApplicationType.AllFlockers. The enum definitions are probably renamed in the same step, so this file has to follow or the build breaks. The mapping I'm working from is: AllPigs for Pig, AllFlockers for the flocker-side values, AttackFinished for OnAttackExecuted, GetCriticalHit and GetHit for the two hit triggers, None for Any, GetFrontImpact and GetBackImpact for the impact triggers, KO for OnKnockedOut, and Critical and Kill for the BackAttack and HealthZero combo types.

This is a one-to-one rename, not a redesign. I don't want to touch control flow. I could have kept the old names as aliases inside the enums so this file needn't change. But other call sites are already moving to the new names, and two names for one member would only confuse later readers.

The perk switch needs the most care. It used to have two false cases, WorldMap and Combat. Under the new scheme I can only put AllFlockers there. Dropping a case does not change the result, because the default branch also returns false, so every value other than AllPigs still yields false. I should still check how the other old members map, in case any of them now lands on AllPigs. The GetHit path and the impact helper must use the same "no direction" value. Otherwise ignoreDirection hits would fall through to the front impact trigger, which is the default choice. Using None in both places keeps the early return working.

A few things stay exactly as they are. The damage popup names remain "DamagePopup_BackAttack" and "DamagePopup_Normal", since those are asset keys and not enum members. The existing comments still describe the right behaviour, though the one about "back-attack or default type" now refers to the Critical member, so I may reword it. Elsewhere, BattlePreperationUI compares PerkApplicationType with >=, so the ordering of the renamed members matters there. That belongs in the enum definition and still needs a look, but nothing in this file depends on ordering.

The first check is that the project builds with no remaining references to the old names. Beyond that, a test should confirm:

- The pig perk check returns true only for AllPigs.
- A hit with ignoreDirection fires no impact trigger.
- A back hit fires GetBackImpact, and any other direction fires GetFrontImpact.
- A critical hit fires GetCriticalHit.
- The killing hit sends Kill to AddComboHit with the Critical or Default fallback, and a non-lethal hit sends the plain type with Default as the fallback.
- KO still fires during knockout, and AttackFinished still fires after the attack.